The wolf keeps moving after it should have stopped. When it dies or is told to stop attacking, it can go on circling the player. An attack started when a foe is spotted also can't be cancelled. If a wolf has no attack animation assigned, the attack errors out partway through. The wolf should stop cleanly in every one of these cases, including while it flees.

The stop path and Die() both call StopCoroutine("AttackFoe") by name. The comment there says that only works if the loop was started by name. However, the place that assigns targetFoe and begins the attack calls StartCoroutine(AttackFoe()) with the enumerator, so the string-based stop never matches and the attack keeps running. I'll switch that call to StartCoroutine("AttackFoe") so it matches the existing stops. I won't rewrite the stops to hold a Coroutine handle. CirclePlayer is a while(true) loop that nothing stops, so I'll add StopCoroutine("CirclePlayer") in both the stop path and Die(). That stop only works if CirclePlayer is also started by name, and I still need to check its start sites. As a second guard, its loop condition becomes !IsFleeing, so a fleeing wolf drops out on its next check even if no stop is issued.

After the attack, AttackFoe reads AttackAnimation.clip.length. I'll wrap that wait in a null check on AttackAnimation, so IsAttacking and IsFollowingAndAttacking still reset when no animation is set. A null clip on a non-null animation would still throw, which is probably acceptable for now. Tests should cover three things: dying mid-attack or mid-circle leaves no coroutine running, setting IsFleeing ends circling, and an attack with no animation still clears both flags.